Several door puzzle scripts store a starting position in private fields spelled "star" instead of "start", such as star_pos_mass in GUI_Door_45. The typo makes these fields read as if they were about stars, and it breaks searches for start-position fields across the doors. The fields should be spelled as start positions, and no behaviour should change.

In GUI_Door_45, Start records the y of parentUP's local position into star_pos_mass.y. The update code reads it back in two places. The first is the condition that lowers the platform when it sits above the start while up is false. The second is the Mathf.Max clamp that moves it down by 30 per step without going below that start. The field is private and only ever read or written within this class, so I can rename it to start_pos_mass. No serialized inspector value is involved, since Unity does not serialize private fields without an attribute. The same typo appears in sibling door scripts: starposition_circle in GUI_Door_24 and GUI_Door_74, and star_pos and star_pos_door in GUI_Door_63. I rename those as well, so every door uses one spelling.

I prefer a plain rename to wider cleanup, such as changing the field type or reorganising the temp flags. That keeps the change purely about naming. The comparisons, the 30-unit step and the lever reverse logic stay exactly as they are. A compile check is the main test. Beyond that, lowering the door should still stop at the recorded start y, and the lever should still reverse only once per press.